The patrol-repair REST service has no file that holds its contract, so the service does not compile or host cleanly. Its status and paged-result types also come from a helper namespace instead of the shared city-server layer that other code uses. The service's operations, such as the hotline link test and the case overview listing and export, need to return the shared Status and Results types. A contract that matches them is needed as well, so clients get a consistent JSON shape.

Right now the service class builds its return values from Robot.Status in TestHotlineLink and from Robot.Results<EVLENOR_CaseItem> and Robot.Results<string> in the case overview paging and export methods. The contract interface these methods implement is not held by any file. I am writing it with WebInvoke GET templates and JSON responses, and it declares CityServer.Lawer.Status and CityServer.Lawer.Results<T> as the return types. The implementation has to build exactly those types or it will not satisfy the interface. The file imports both Robot and the new CityServer.Lawer namespace. If both define Status and Results, the bare names are probably ambiguous. That is why I fully qualify the constructed types instead of relying on the using directives. The signatures already say Status, and those also still need a look for ambiguity.

Other files move with this. DBTool calls switch to CityServer.Lawer by its full name, and an alias for it is added. The ExportOper.Export2Excel calls pass statusCode and errMsg as out instead of ref, which probably reflects that method's current signature. A test should call TestHotlineLink and the paging and export operations over the REST paths. It should check that statusCode is "0000" on success and that the JSON body has the shape of the shared Results type.